The REST/JSON facturación electrónica service lets clients validate credit notes, but it gives them no way to look up electronic-billing documents for the LansazoOne provider. HTTP clients need a read-only call that takes several header ids and returns each document's response, as SOAP callers already can.

This contract exposes operations such as ValidarNotaCreditoFactElectronica_v3 through WebInvoke with JSON formats. The LansazoOne lookup exists only on another contract, as ConsultDocFactElectronicaLansazoOne(int[] idEncabs). That int array works for SOAP, but a UriTemplate query variable cannot bind an array. So I declare the REST operation as a GET taking idEncabs as a string, keeping the same name and the IEnumerable<RespuestaFactElectronicaUI> return type. GET fits because the call only reads. It matches the query-string style used here, and it avoids the Bare POST body that the SendDocSoporteElectronico operations use.

The implementing class then needs a string overload that splits the ids and forwards them to Common().ConsultDocFactElectronicaLansazoOne. Some related methods are leaving one implementation file, so I still need to check where each one lands. The separator (probably commas) has to be chosen and documented. Empty input, stray whitespace, duplicate ids and non-numeric tokens each need a clear result or a LansazoException fault. Tests should check that a multi-id string yields the same results as the int[] path, and that malformed input fails cleanly.